The Haas polling test for machine 5 is unreliable: it accepts any received text containing "Q500", even a stale or half-arrived poll. It should behave like a real machine, replying only once a fresh, complete poll with its line terminator has arrived, so it reliably proves polling works.

Today the D6 test calls F.Cnc(5).Receive("Q500", 10) and only asserts that the result contains "Q500". It never clears earlier input first, so leftover text from an earlier poll can satisfy the check. That text might be a poll the program sent before the test began, or one that is only partly written. The test then sends the STATUS, BUSY reply and checks that FactoryWizfile records RUNNING for M5. If the reply goes out before the program is actually waiting for it, or against an old poll, the outcome depends on timing.

I want the simulated machine to act like a real one. First I call Drain() on the Cnc(5) endpoint to drop any unread polls. Then I wait for "Q500" followed by vbCrLf, so a whole new command has arrived before I answer. Drain probably has to exist on the fake CNC endpoint, which is worth checking, and Receive has to match the CR/LF ending. The test then pins down that the program sends a properly terminated Q500 and records the reply it gets back.